The configuration tool's code calls `.ToString()` on values that are already strings in many places. Examples are the save-dialog file name, the slave serial number (序号) and the start address (起始地址) before they are zero-padded. The same kind of noise appears in other files: an unused pen, redundant parentheses and a stray semicolon. I'd like this noise removed so the code reads cleanly. Displayed values and saved files must stay exactly the same.

In this form, the save handler passes `saveFileDialog.FileName.ToString()` to `cls_JSS.存储界面参数到文件`. The new-slave path pads `s单个从机.序号.ToString()` to two digits. The grid fill pads `s单个从机.起始地址.ToString()` to four digits, next to `从机地址`, which is already padded without the call. Because `PadLeft` follows directly, these members are probably plain strings, and `FileName` is a string. On a string, `ToString()` returns the same instance, so the call adds nothing. If one of these members turned out not to be a string, dropping the call would not compile. That means the build itself confirms the types.

The null case behaves the same either way. `ToString()` on a null reference throws, and so does `PadLeft`. Removing the call therefore changes neither the result nor the failure mode. I keep the existing `try` blocks and padding widths as they are. The same cleanup applies in the sibling form's start-address line and in the return of the available serial number. It also covers the title string built from `SoftVer`, the hex parse of `str` and the system-parameter painting, where the pen is created but never used. A check should confirm the padded output is unchanged. Per the existing comment, "5" becomes "05" and "300" becomes "0300", and the saved file's contents should match what the tool wrote before.